In the ground-reflection routine, the radial distance of the reflection point from the origin is worked out from RX and RY in three separate places. The repeated expression is hard to read, and it risks the three copies drifting apart if one is edited. Compute that distance once and reuse it. The routine's results must stay exactly the same.

The routine projects a ray from (CX, CY, CZ) down to the ground plane, giving RX and RY. It then needs the horizontal distance sqrt(RX² + RY²) in three places. The first picks the medium coordinate C when BoundaryType isn't 1. The second tests whether the point lies within the radial screen's XorR. The third clamps that distance to at least RadRad to get RHO for the radial spacing SP. Each place spells out the full square root. Nothing is wrong numerically. The duplication just makes the radial-screen branch noisy, and an edit to one copy could silently disagree with the others.

I'll compute RR once, right after RX and RY, and use it in all three spots. It costs one square root even when BoundaryType is 1 and the radial branch is skipped. That is negligible, and it's simpler than computing it lazily. I'm keeping C as a separate variable because it means RX for linear boundaries, so it can't simply become RR. Results should be bit-identical, since the same expression is evaluated once instead of repeatedly. Any existing reflection-coefficient checks should still pass unchanged, and a regression test on RV/RH for a point inside and outside XorR would pin that down.